Both the tables tests and the screens tests carry their own identical private helper that opens a screen the way the menu does. The two copies can drift apart, and a fix to one would be missed in the other. There should be a single shared way to open a screen in tests.

Right now TablesTests and EcransTests each declare a private shared Ouvrir. It shows Params.iSysteme.MainForm, sets the form's MdiParent to it, shows the form and returns it. The doc comment explains why the main window has to be displayed: without it, Mono does not load the screen. Because the same workaround exists twice, a change to how screens are opened would have to be made in both places. The Ecrans module already holds shared test helpers such as the generic Zone lookup, so a Friend Ouvrir belongs there. I move it there with the same body and the same comment, and delete both private copies.

Call sites in both test classes keep calling Ouvrir unqualified and probably resolve to the module function, as Zone already does. It is worth checking that no other test class still defines its own Ouvrir, because such a copy would shadow the shared one. No behaviour changes. The existing tests that open screens should simply keep passing.